When a user edits an existing row in the administration, progress or basic-salary detail grids and changes its job, the save does not apply the new job. The update looks for a stored row under the new JobsId instead of the old one. The edited row keeps its old job, and other changes such as BaseAmount may not be saved at all. Changing the job on an existing detail row should move that stored row to the new job and save its other edited values.

The update for TP_TAT_AdminDetail sets BaseAmount, IsEnd and UpdateUserID. It matches rows on AdministrationID and JobsID, and takes JobsID from dr["JobsId"], which is the current value of the DataRow. If the user changed the job, that WHERE clause looks for the new key. Probably no row matches, so the update affects nothing. The existing comment even admits this. JobsID is also never in the SET list, so the job could not change even when a row did match.

My fix is to match on the row's original value and write the new one. I add JobsID = :JobsID to the SET clause and change the WHERE to JobsID = :OriginalJobsID. That parameter is bound from dr["JobsId", DataRowVersion.Original]. The DataRow already tracks versions, so I don't need a separate old-key column or a delete-then-insert. Delete-then-insert would also lose the row's identity. Reading the Original version only works on rows that have one. This branch probably handles modified rows only, but I still need to check that added rows never reach it. Moving a row onto a job that already has a detail row under the same parent could collide, depending on the table's constraints. The progress and basic-salary detail updates have the same bug and get the same fix. The tests should change a row's JobsId, save, and then check that the single remaining detail row carries the new job name and the edited BaseAmount.